The controls page in the options menu does nothing useful at the moment. It lists no rebindable actions, and the player input starts without the game's default keyboard and gamepad bindings. Players need to see each action with its two keyboard keys and its pad button, and be able to rebind them. A rebind should stay in the saved controls file, and a reset should bring back the defaults.

The scene setup adds a PlayerInput to the input object, but its actions probably get no default bindings from the input actions asset. BuildControlsMenu has nothing to fill ControlsMenu.Infos with. I'll read the bindings from the Controls.json asset through Addressables, flattening each map's "bindings" array. One helper returns those binding tokens and both places use it. LoadControls adds each binding to the action found by name, passing its path and groups. The scene setup calls it while the input object is still inactive. BuildControlsMenu takes the distinct action names from the same source. It makes one RebindButtonInfo per action, with keyboard indices 0 and 1, gamepad index 0, and the string id "Controls - " plus the action name. It also reparents ResetBindingsButton under the menu.

Deriving the rows from the asset, rather than hardcoding a list of actions, keeps the page and the bindings in step. The index layout assumes every action has two keyboard bindings listed before its gamepad one, so the JSON ordering matters. I still need to check how the gamepad index resolves within the binding group, and whether every action has a localized "Controls - " string. Reading the asset synchronously with WaitForCompletion is fine at build time. A test should open the controls page and rebind Inventory's first key from tab to K. It should check the effective path, the row text and the saved controls.json. Then a reset should restore tab and clear K from the file.